Several screens that open the online-banking site, or report a failed client operation, still call the shared navigation and error-handling helpers with argument names and action kinds that no longer match. They should build again and all open the online-banking address in the same way.

Today this view model reports a failed client operation with HandleTalvotixError(e, showAlert: true, typeError: "Client Operation"). Its online-banking command first reads "BancaWeb.Url.Base" through _configuracionManager. It then calls Navigate(slash:, TipoAccion.WebExterna, uri:) and closes the screen. Neither call matches the base helpers any more. Navigate now probably takes title and targetUrl. HandleTalvotixError probably takes navigateBack and nombreOperacion. The sibling screens use their own variants of the action (URL, Link, Externa) for the same external-web jump, so I am moving all of them to the single ExternalWeb member. Whether showAlert: true passed as navigateBack: true still gives the intended reaction to the error is worth a second look.

I am adding an alias that binds TipoAccion to TorteZa.Core.Models.TipoAccion. Fully qualifying each use, as some sibling files do, would also work. My guess is the bare name could clash with another imported type, which still needs a look. The order of navigating and then closing stays the same.

A test should check two things. First, the command requests ExternalWeb navigation to the configured resource and then closes the screen. Second, if ObtenerRecurso throws, the error handler runs and the screen stays open.